Some chart sectors, such as bores, hollow interiors and the small piece at a branch joint, are really empty regions cut out of the solid. The code calls them "hidden" and stores that state in a flag named "visible". Readers have to translate every time, and it is easy to invert the meaning. The names should say what these sectors are, with no change in behaviour.

Today a sector that is an empty region gets wrapped in `MarkAsHidden`, which probably flips the `IsVisible` flag. Other code then branches on that flag. The labelling loop, for example, writes the label entry only where `!sector.IsVisible` holds. Its comment says "only hidden sectors" get the label. Under the current names that is consistent, but it hides what is actually going on: the flag marks a void, and the label goes on the solid parts. One place sets `IsVisible = true` directly on a sized part, which reads as the opposite of what the flag does. The cause is naming, not logic, so I want a rename rather than a new flag or an inverted boolean. Inverting would change every condition and risk flipping the label logic.

I'll rename the helper to `MarkAsVoid` and the property to `IsVoid`. That covers every call site in this file, including the branch-joint shape built at the origin with diameter `RoundToTenth(0.9 * outerSize)`, and every call site in the sibling builders. The labelling condition keeps the same truth value. Comments that still speak of "hidden" or "visible" parts probably need a look too. A test should pin down that bores and interiors come out flagged as voids and that only non-void sectors from `startIndex` onward receive the label entry.